Several test classes each carry their own private copies of the same small helpers: one that builds steel column model text, one that builds slab outline text, and one that collects the views of a drawing by its caption. The copies have already drifted. One steel column builder hardcodes story 1 at elevations 144 to 288 and derives its depth from the Y position, while another hardcodes story 2 at 0 to 144. Keeping them in step by hand is error-prone. There should be one shared version of each helper, so the tests build model text and look up drawing views the same way.

In SteelColumnTests a private SteelColumn(inY) builds an EDColumnHRS block. It hardcodes StoryID 1, Z from 144 to 288, and a depth of 10 + inY \ 60, so Y values of 0, 120 and 240 give W10, W12 and W14. DrawingSetTests has its own SteelColumn(inY, inDepth) pinned to StoryID 2 with Z from 0 to 144, plus its own Outline and Views. MatWallFootingTests has a lambda Outline with full X and Y bounds and yet another Views. The XML in the steel column copies is nearly the same; only the story, the elevation and where the depth comes from differ. I'm taking these out of the test classes and putting a single version of each in the shared Sessions module. SteelColumn takes the story ID, the base Z (top is Z + 144), Y and depth. SlabOutline takes X1, Y1, X2 and Y2. Views takes just a caption and reads AllDrawings() itself.

I could have kept the depth formula in the shared helper. But the ETABS-story-2 test passes explicit depths, and an explicit argument reads more plainly, so every caller passes 10, 12 and 14 directly. In this test file the call becomes SteelColumn(1, 144, y, depth). That is the same story 1, the same 144 to 288 span and the same W10, W12 and W14 sections as before, so the generated XML should not change.

The main risk is that the text changes without anyone noticing. This file must keep producing IDName W10, W12 and W14 with matching Depth tags, and Pt1/Pt2 at 720,y,144 and 720,y,288. The existing column layout plan assertions, which check the captions, RC marks and steel marks under their columns, are what pin that down. Views now resolves through AllDrawings() in every caller. That looks right, since DrawingSetTests' Run helper also returns AllDrawings().ToList().